A movie panel that is allowed to play again (with playOnlyOnce turned off) does not behave right: its movie and the actions set to follow it, such as playing music, should run exactly once each time the level loads. Today that is not reliable.

In MatteControler, when a panel has a movie, the code calls _video.PlayVideo() and then returns at once. The else branch handles panels without a movie, starting with audioOnStart. Whatever comes after that whole if/else is skipped on the movie path. For a replayable panel, that skipped code is probably where the panel is marked as handled for this load. Without it, the follow-up actions either never fire or fire again on later frames. I still need to check exactly what follows the branch. The fix is to drop the early return so the movie path runs the same shared code as the other path. I prefer this to copying that code into the movie branch, which would let the two paths drift apart.

The test loads with a movie and sets playOnlyOnce to false. It marks the MattePoint on the video clip as having found its object (_hasFoundSearchdObject) and gives it one PlayMusic action. It then runs the host for three seconds and asserts that "play music" appears exactly once in the log. That catches both missing and repeated actions. The existing play-once intro test should still pass.